Two problems. Source files are deleted when KEEP_SOURCE_FILES is off even if the DVD was never made, because the worker failed, errored or was cancelled, so the user loses their downloads. Also, the preset controls shift up again each time the layout adjustment runs. Sources should only be deleted after a successful DVD build, and the controls should move once.

Today MoveControls shrinks dl2View and raises lblPreset by 65 pixels every time `controls` is non-null. Nothing clears it, and both SET_PRESETS and MAIN_FORM_LOADED call it, so the layout drifts further with each call. Clearing `controls` once the first move is done makes later calls do nothing. I prefer this to adding a separate "moved" flag. One thing needs a check: whatever else reads `controls` must not rely on it staying set afterwards.

OnWorkerComplete deletes the sources whenever KEEP_SOURCE_FILES is false, and it never looks at the outcome. The worker has to report its outcome, so it will set e.Result to `succeeded` after BuildDvd. The handler then returns early when e.Error is set or the result is false. Reading e.Result throws when e.Error is non-null, so the error check must come first. Cancellation also needs a look, since e.Result is unusable then. Tests should cover three cases: the controls end at 400−65 and 405−65 after both actions, sources survive a failed or cancelled build, and sources are gone after success.